The serialized key=value strings for display items carry decimal fields such as unit price and cost per case. These, along with margin bias values elsewhere, come out in the device's regional number format. Under locales that use a comma as the decimal separator, this corrupts the comma-joined output and breaks parsing. The output should be the same whatever the locale.

The method builds a list of "name=value" entries and joins them with commas. DisplayUnitPrice and DisplayCostPerCase go through String.Format with no format provider, so they take the current culture. On a German or French device a price becomes something like "3,50". That adds a stray comma to a comma-separated string and shifts every field after it when the string is split. It also means output written on one device may not read back on another. The bias fields in the related class have the same problem with SpaceBias and CaseBias.

I'll pass CultureInfo.InvariantCulture to the format calls for the fractional fields. I'm not switching the whole thread culture, because that would also affect user-facing display elsewhere. Integer fields such as DisplayNCases and the nids carry no decimal separator, so I'm leaving them alone. The names are strings, and DisplayProductName already goes through GetCleanedUpProductName. A test should set a comma-decimal culture, serialize an item with fractional prices, and assert the output uses '.' and splits into the expected number of fields. Whatever parses these strings probably needs a look to confirm it also reads with the invariant culture.